The runner's enemy test covers only two outcomes: a sword slash kills an enemy, and an enemy in the way kills the runner. Landing on an enemy from above is never exercised, so a stomp kill could break unnoticed. The test should also show that a runner falling onto a minion fires the jump-over-enemy notification and removes the minion, and the sword and death checks must still pass afterwards. Separately, the checklist screen test should read the goals as the screen renders them, including which goals show as done and the full goal list.

Today the test boots, starts a run, presses P, drops a minion 2.5 ahead with the static Enemy helper, slashes with X, and expects one RunSwordKillEnemy notification and no "Minion" object. Twenty frames later it places a second minion 3 ahead and waits for RunPlayerDying. Nothing covers a stomp. The helper is also named Enemy, the same as the component it adds through AddComponent<Enemy>(). That compiles, but it reads badly, so I'll rename it PlaceEnemy and give it a width parameter that defaults to 1f. The existing calls keep their current collider size.

For the stomp I'll press Space and wait until the runner's rigidbody2D y velocity goes negative, so it is actually falling when the minion appears. Then I'll place a wide minion, 3 wide and 1.5 ahead, so the runner lands on top of it and doesn't clip its side. Next I wait for one RunPlayerJumpOverEnemy and run one more frame before asserting that "Minion" is gone, because the destroy probably only takes effect on the following frame. Before the sword part starts I wait for IsGrounded, so that step begins from the same state as before. The stomp section's own wait uses a 30-frame limit, and the grounding wait uses 60. I also add the jump-over type to Listen so Count can see it, and rename the test to say it covers both kills.

For the checklist test, I'll drop the activeSelf checks on Goal0/Check and Goal1/Check. The host adds a "(done)" label to each check sprite, so the Show() dump can express completion directly. Show() probably only emits labels for active objects, which would make Check="(done)" appear after a goal only when it is complete. That still needs a look.

The checklist assertion should be one contiguous string. It should pin the order, the "(done)" mark right after "Jump 10 times", no mark after the double-jump goal, and the fourth goal "Run 300m in one run 0/300" following "Play 3 runs 1/3". One contiguous string also catches any stray check or extra label between those goals. The Engine.Exceptions check stays at the end of both tests.